The upload grid helper writes the stored file list into its page script exactly as given. A file name containing text like "</script>" ends the script block early and breaks the page. Any stored file name should be carried through intact, with a test that guards this.

Today QUploadGridView writes `var {propertyName}={inputValue}` verbatim, so the JSON array text becomes a script expression. The browser closes the script element at the first "</script>" it meets, wherever it sits. I am changing the helper to wrap the value in a single-quoted script string passed through HttpUtility.JavaScriptStringEncode and then JSON.parse. The encoder should escape angle brackets and quotes, so neither the tag text nor an apostrophe in a file name can break out. Escaping only the tag text inside the raw expression would fix one case and leave the string handling ad hoc.

In the test, the ordering check has to look for "var files=JSON.parse('[]')" instead of "var files=[]". I am adding a case whose stored list has a FileName of "</script><b>". It asserts that "</script>" occurs exactly once in the output, which is the helper's own closing tag. Regex needs to be importable in the test file, so I should check the usings.